The check for whether any package description uses the AdaptiveAutosar software architecture fails with a null reference when a collected description is null. The model check next to it already skips nulls. This check should skip null descriptions the same way, so one missing description doesn't break the whole evaluation.

The predicate inside the Any call reads packageDescription.HasSoftwareArchitecture straight away. Its own comment admits that, unlike the model check below it, a null description is not guarded. The projection feeding Any can probably yield null for a package that lacks a readable description. When that happens the predicate throws instead of treating the package as not AdaptiveAutosar. That is the inconsistency I want to remove.

I'll put a null test in front of the existing condition, so the null check, then HasSoftwareArchitecture, then the enum comparison short-circuit in that order. The reason for reading HasSoftwareArchitecture first, so an unset field is not mistaken for a default, stays intact. I'm not filtering nulls earlier in the projection, because that would change what the model check sees. The comment gets updated to match. A test should mix a null description with an AdaptiveAutosar one and expect true. A sequence of only nulls should return false without throwing.